GetSchema on the schema cache reads the static singleton field more than once. If another thread terminates the cache in between, the later read can find null and throw a NullReferenceException. A lookup should never fail because the cache was torn down concurrently.

Right now GetSchema takes its lock on Instance.mk_Schemas, which builds the singleton if needed. After that it goes back to the static mk_Instance field twice: once for the TryGetValue fast path inside the lock, and once for RetrieveSchema after the lock is released. A Terminate on another thread can probably null mk_Instance between those reads, so the second or third access fails. The lock does not help, because it only covers the dictionary of whichever instance was read first.

My fix is to read Instance once into a local and use that local for the lock, the lookup and the RetrieveSchema call. A lock around Terminate as well would be a broader change. With the single read, a caller that races a Terminate simply finishes against the instance it started with, which may now be orphaned. RetrieveSchema keeps its double-check. A test should call GetSchema repeatedly while another thread calls Terminate, and assert that no NullReferenceException is thrown.